The programs module no longer builds against the current core types. It still refers to the old workout-service state enum and its "not initialised" value, to cardio content under the old content-type name, and to an unqualified `Constants` class for the local and remote workout metadata keys. Programs with run tasks need to compile again and behave as before: they must trigger training-data loading when the workout service has nothing loaded, and they must keep reading and writing workout ids under the same metadata keys. Nearby recap and week-details code is being brought in line with the renamed content types too.

This manager decides whether a program needs extra preparation. `ProgramHasRunTasks` scans every session's `SessionContent` for run-type cardio items. Both the readiness check and `PrepareExtraDataForProgramAsync`'s helper then compare `_workoutService.DataStateInfo` against a "not initialised" state. If they match, training data is fetched, and a failed fetch fails the whole preparation. Separately, workout ids are pulled from `UserSessionContentStatus.MetaData` entries keyed by the local or remote key, and the local key is written back when a workout finishes.

The failure is naming drift. `DataStateInfo` is now typed as `TrainingDataStateInfo`, so comparing it with `WorkoutServiceState.NoInit` is wrong; the matching value is `TrainingDataStateInfo.NotLoaded`. The cardio content type is now `ContentType.Run`, not `ActivityTask_Cardio_RequestTrainingData`. `Constants.LocalKey` and `Constants.RemoteKey` probably no longer resolve to the programs model constants because another `Constants` type is in scope. The `Modules.Programs.Exceptions` using looks unneeded now; I still need to confirm nothing in the file relies on it.

For the keys, I'll qualify them as `Models.Constants`. I won't add an alias or rename the class. Inside the `CYRINO.Health.Core.Modules.Programs` namespace, `Models.Constants` resolves straight to the programs models class, which keeps the change local and makes the intended class unambiguous. For the state and content type, I'll switch to the current names rather than adding a compatibility shim. Other parts of the codebase are moving the same way: recap factories use `ContentType.Workout`, and week details exclude `ContentType.NoContent` from counts. A shim would keep the stale names alive.

The main edge case is meaning, not syntax. I need to check that `NotLoaded` is really the state in which a fetch should start. If the new enum has separate loading or stale states, the check must not re-fetch repeatedly or skip a needed fetch. The same applies to `ContentType.Run`: it must cover exactly the cardio tasks that need training data. A program with no run content must still skip the workout service entirely. The surrounding comments still describe the old `NoInit` wording, so I may update them so they match the code. The null-`MetaData` caveat in the id extraction is unchanged and stays as it is.

Tests should cover four things. First, a program containing `ContentType.Run` content with the workout service in `NotLoaded` reports that preparation is needed. Second, it stops reporting that once the state moves on. Third, a program without run content never needs it. Fourth, workout ids are collected only from metadata entries under `Models.Constants.LocalKey` or `RemoteKey`, and a completed workout message records its local key under that same key.